When a sedan reaches Reference1 and turns toward its second point, it seems to leap forward instead of starting the new leg from where it stands. The turn should look smooth, and the existing game test should catch a car that jumps ahead.

In `CarTurnsAtReference1AndIsReplacedAtReference2`, the test only runs frames until the first car's z reaches 300, then checks that x lands between 420 and 441. A car that skips most of the second leg in one frame passes just as well. In `MovingCar`, `OnTriggerEnter` for Reference1 swaps `endMarker` and recomputes `journeyLength` but keeps the old `startTime`. If the movement interpolates on time elapsed since `startTime`, as it probably does, the new leg begins with a large fraction already used up. Resetting `startTime` in that handler is the fix.

I'll split the test loop in two. First I run frames while z is at most 260. Then I count the frames needed to go from there to z of 300 and require that count to fall between 30 and 300. The lower bound catches the jump. The upper bound guards against a car that stalls. I keep the x range check and the replacement check as they are.